I want a stripe beside each editor's vertical scroll bar that marks every error and warning underlining in the open file, placed at the height of its line within the whole file. Clicking a mark should take me to that problem. Today the underlinings appear only inline, so finding problems means scrolling through the file. The marks must stay in place as I edit.

The underlinings service keeps, per file, a dictionary from UnderliningGroup to EditorUnderlining arrays under a lock. The only way to read it today is GetUnderlinings, which flattens the groups into one list and applies a filter. The stripe's view model wants the groups themselves. It also wants the current position of each underlining, not just the CodeSpan it was set with. So I'm adding FileGetAllUnderlinings to the service and its interface. It returns a copy of the group dictionary, taken inside the lock, so callers can enumerate it while the service changes. If the file has no underlinings, it returns an empty dictionary instead of null.

For positions, I'm adding GetUnderliningSpan. Once an editor has shown an underlining, its CodeSpanTracker holds a tracking span. I resolve that span against the buffer's current snapshot. Then I convert its start and end into a CodeSpan with 1-based lines and columns, measured from the containing line's start. If there is no tracker, I fall back to underlining.CodeSpan. Doing this conversion in the service keeps it consistent for every caller instead of repeating it in the UI.

Tests should cover four things:
- Edits above an underlining shift its line.
- A span that ends on a different line from where it starts gets the right end column.
- An untracked underlining returns its original CodeSpan.
- Changing the returned dictionary does not affect the service's stored groups.